Many of our test methods carry requirement codes such as "// J17" or "// J24, J18, J17 (placement)" beside their [Fact] attributes, in comments and doc summaries, and once in a seed value. Nobody reading the tests can make sense of these codes without an outside list, and they go stale. Remove them throughout the test suite. Keep any comment that says something real about what the test covers, rewritten in words.

In this file, five [Fact] methods carry nothing but a bare requirement tag: J17, J19, J20, J21 and J22. The method names already say what each test pins down, for example ABuffChestIsPaidForOpenedOnceAndBrokenOnlyWhenOpen and APlantGrowsTwentyTimesFaster. So the tags add nothing a reader can use, and the plain attribute is enough. I drop each comment entirely rather than swap the code for a short phrase, since that phrase would only repeat the method name.

Elsewhere in the suite I follow one rule. Where a comment packs extra meaning next to a code, I keep that meaning and lose the code. "J24, J18, J17 (placement)" becomes "Also buff chest placement". "J9: startraid's refusal while a time skip runs" keeps everything after the colon. The class summary that lists J6–J8 and others drops its parenthetical. The "--seed j2" argument in the saves test also carries the code, so I rename it to a descriptive seed. That one needs care. The test checks that save files land in the Muckheim folder and that a failed folder check quits, and reads the seed back with a regex, so the value probably does not matter, but I should confirm nothing else compares against "j2". Every other change is to comments and cannot change behaviour. The check is that the suite still builds and passes, and that a search for the J-number pattern finds nothing left in the tests.